The test setup that resets the language and game-settings singletons, clears the UI module panel list and drops the settings-change listeners is copied into several test classes. Each copy has to be kept in step by hand, and a missed line lets state leak between tests. Tests should share one reset routine in the common test base.

Today CrossPromotionTests, in its constructor, and LanguageSettingsTests, in StartGame, each carry the same six lines. Those lines null the private static "instance" fields of DPBaseLanguageManager and DPGameSettings through SetStatic, set DPGameSettings.UIModulePanelList to an empty list, and null the three DPGameSettingsController events: OnSettingsDataChanged, OnSettingsDataChangedWithType and OnSettingsGameResetProgress. When settings grow a new static, every copy has to be found and changed. So I'm moving the block into BaseTest as a protected static StartSettingsAfresh, next to PointBackendAt and SetStatic, which it already relies on. That means BaseTest needs using directives for the GameSettings, GameSettings.Core and Language namespaces. A helper on the base class fits better than a shared fixture, because the two callers run the reset at different points. LanguageSettingsTests sets Application.systemLanguage first and afterwards resets customToggleDefaultState, which it alone needs. That reset stays in LanguageSettingsTests, and CrossPromotion's own backend resets stay in CrossPromotionTests.

The order of the reset steps doesn't change, so behaviour should be identical. The existing tests in both classes should keep passing unchanged, and that is the check that the shared helper resets exactly what the copied lines did.